The Irish rental income section decides between the joint and self-only rental output, and it only treats a previous status of 2 as joint. The other sections also accept status 7. A client with previous status 7 therefore gets self-only rental output while getting spouse output everywhere else. Rental should follow the same rule as the rest.

Today the rental test has two halves. The first half covers current assessment 1 with Clientstatus 2 or 7 and ClientPrevStatus 0. The second half requires clsPTaxPersonalInfoBL.prevstatus to be exactly 2, plus previousassessment 1 and wereassessspouse "YES". So a prevstatus of 7 skips IrishRentalIncomeReturn12009, which carries the spouse rent-a-room figures. The code falls through to the self-only builder and the spouse amounts are dropped from the return. The comment above the test even records this as a known difference from the other sections.

The fix is to widen that one comparison to accept 2 or 7. I group the two values in their own parentheses so the surrounding && and || logic keeps its meaning. I also rewrite the comment to say the rental test now matches the others. The same single-status test probably appears in the other return builders, so each of them needs the same edit. A test should check that prevstatus 7, with previous assessment 1 and spouse "YES", now selects the joint builder. It should also check that prevstatus 2 still does, and that a status like 1 still takes the self-only path.